The using directives in this definitions file, and in many others across the runtime, include aliases that nothing in the file uses. Clear them out so each file's imports show only what it actually depends on, without changing how anything builds or behaves.

At the top of this file there is a block of alias directives. Among them are assert, Hashtable, k_lambda, vars, funcs and RuntimeException, and as far as I can tell none of these names appears anywhere in the file body. Globals, FileBase, IntegerAtom, Sexp, SymbolAtom and SymbolTable are still referenced, so they stay. Unused aliases hide the file's real dependencies. They can also mask a conflict later: if a type named Hashtable or RuntimeException comes in through another import, the unused alias would still take precedence over it.

Before I drop each alias I search the file for the name, including as a qualifier. The same sweep covers the other files. There I remove stale aliases, and where code uses Environment unqualified I add an explicit Environment alias, so that it cannot collide with System.Environment since System is also imported. The check afterwards is that the whole solution still compiles without ambiguity errors and the existing tests still pass.